The SmartyTip management controller no longer builds. Its generated base class is declared in several files that disagree with each other: one declaration is not marked as partial, several form-field members are declared twice, and the files name the base controller in different ways. Every part should describe one consistent class so the Advertising area compiles and the management page works again.

Right now this file declares SmartyTipManagementControllerGenerated as a plain abstract class. Its base is written as the fully qualified AlneDex.Mvc.Community.Advertising.Controllers.CommunityManagementControllerBase. It also declares _txtAllWords2SearchAdvanced, _txtTitle, _hdnTipDescription, _txtLanguageCode and _selState. Another part of the class declares these same fields with fully qualified element types, so the compiler rejects the duplicates. It also rejects the missing partial modifier and the base-class spellings that do not agree across the parts. My fix is to mark this declaration partial and to drop its copies of those fields, keeping the fuller set in the other part. I would rather merge the duplicates than rename them, because the view-building code probably refers to them by these names. I will also drop the usings that nothing here needs any more: the dynamic Javascript, conventions models, ViewModels and persistence namespaces.

For the base class I use the short name CommunityManagementControllerBase in every part. I still need to check that this name resolves to the same type in each file. One part has a using for Fenlalio.CommonLibrary.MvcLib.Controllers inside the namespace block, and if that namespace also contains a type with this name, the lookup could pick it instead. The other partial files get matching clean-up. A full build of the project is the real test, along with a check that the SmartyTip management page still renders its search fields.